Protocol code has no simple way to ask a MessageDataType how many bytes it takes up. It also has no enum-level names for the data-length-specifier flag or for checking a type's format class, such as integer. Callers end up repeating bit masking by hand. A byte-length query, returning 0 for variable-length types, plus those named values, would make parsing code clearer.

The MessageDataType enum packs a group, a size in bits and some flags into one value. UUID_128, for instance, is MessageDataTypeGroup.UUID combined with MessageDataTypeGroup.SIZE_128. Anyone who wants the wire size must mask with MessageDataTypeMask.FORMAT_SIZE and divide by 8 themselves. I'm adding an extension method, ByteLength, in a new static class beside the enum, so the enum itself stays a plain flags container. The method masks with FORMAT_SIZE and divides by 8, which gives 0 when no size bits are set. That matches the variable-length case I document. I'm also adding enum members DATA_LENGTH_SPECIFIER, CLASS_MASK (FORMAT_CLASS) and CLASS_INT (the INTEGER group), so callers can test (type & CLASS_MASK) == CLASS_INT without casting to uint. The old last member, UUID_128, now needs a trailing comma.

One assumption needs a look: the size field must hold bits, not an encoded index, or the division by 8 is wrong. A test should pin UINT_16 to 2 bytes. Sizes that are not a multiple of 8 would truncate, so those are probably worth checking too.